The search-list control's event handlers use a different local variable name for the same thing almost every time: aFCaseSearch in the removed-search handler, aFSearch in the loop that detaches handlers, and aFSearchBase in the changed and updated handlers. Each of them holds an AFSearchBase, and the name aFCaseSearch is wrong because the value is not a case search. This makes the code harder to read and review. I want one clear, consistent name for these locals, and I want the control to behave exactly as it does now.

Several handlers in this control work with a single AFSearchBase. The handler that reacts to a search being removed takes e.SearchBase, returns if it is null, finds the matching ListViewItem through FindTag, calls RemoveSearchBaseEvent, and then works out the index to select. The cleanup loop copies mAFSearchBaseEvents into a list, because RemoveSearchBaseEvent changes that set while it is being walked, and detaches each entry that is not null. The property-change/persisted handler and searchBase_SearchUpdated each cast sender to AFSearchBase, return if the cast gives null, and pass the result to UpdatAFSearchBase. The four use only three names for the local between them, and aFCaseSearch suggests a narrower type than the declared AFSearchBase.

I will name every one of these locals `search`. It is short, it fits both the handlers and the loop, and it reads well next to the `searches` copy list that already exists. A name like searchBase would fit the type, but it is longer and close to the method names (searchBase_SearchUpdated), so `search` is clearer. I am not renaming UpdatAFSearchBase here, even though its spelling is odd. Changing a method name reaches beyond these handlers and needs its own check of the callers.

I have to keep behaviour exactly the same. The null checks keep their current forms, `is null` in some places and `== null` or `!= null` in others. In the property-change handler, FindTag still gets sender rather than the local. That is fine because both refer to the same object when the cast succeeds. I will not touch the empty catch blocks or the indentation, which mixes tabs and spaces. No local named `search` exists yet in these scopes, so the new name does not shadow anything.

No test should change. The existing tests for adding, removing and updating searches in the list should pass unchanged: a removed search takes its item out of the list and detaches its handlers, and property changes and search updates refresh the matching item. A build check is enough to confirm that no reference to an old name is left behind.